The method that builds the path to the default "Default.cme2" file uses confusing local names: two buffers are called str and str_Renamed, and there is a generic tempValue. Readers cannot tell which buffer holds the system directory and which holds the file path. The names should say what each holds, with behaviour left exactly as it is.

The method allocates a 256-character FixedLengthString for the system directory and a 1000-character one for the final file path. It copies the first into a string, passes that by ref to Cmmsdk.GetSystemDirectory with Strings.Len of the buffer, and writes the result back. It then keeps only the returned length, checked-cast to short, and appends "\Default.cme2". The names str, str_Renamed and tempValue say nothing about their roles, and the suffix on str_Renamed is unclear. That makes the comments about the buffer size and the failure case harder to follow than they need to be.

I am renaming only: sysDir for the directory buffer, sysDirValue for the ref copy, and cmeFile for the assembled path. Sizes, the API call, the Size == 0 branch and the Strings.Left logic all stay the same. I am not restructuring, for example by dropping the second buffer, because this is a readability fix and should carry no behaviour risk. All three are locals, so nothing outside the method needs to change. Any existing test should pass unchanged: a successful lookup should still give the trimmed directory plus "\Default.cme2", and a failure should still give "\Default.cme2" alone.